The person form still reports its master entity as Subject. The entity metadata mapping now knows Person, Vehicle, Property and Organization, so a person form should identify as a Person entity and keep working with entity linking. Its date-of-birth field should still be filled with a plain date.

Today the person form overrides GetMasterEntity to return MasterEntity.Subject. ToEntityType maps only Person, Vehicle, Property and Organization, and throws ArgumentOutOfRangeException for anything else. So Subject probably no longer gets through, or no longer exists, and any code that turns the form's master entity into EntityFormMetaV3EntityType would fail. Person is the matching kind, and it round-trips through ToMasterEntity, so I return MasterEntity.Person. I still need to check other forms and callers that compare against Subject.

When DateOfBirth is present, the form writes it into AdditionalProperties under DateOfBirthFieldName through ToDateOnlyIgnoringTime. That helper probably no longer fits the current type, so I take the value's DateTime and convert it with ToDateOnly. If the value is an offset-bearing type, I assume this keeps the calendar date as stored, without shifting between time zones. A missing DateOfBirth still writes nothing, so the field stays empty. A test should pin down that GetMasterEntity gives Person, that it maps cleanly to an entity type, and that the formatted date keeps the same day.